When rows are copied from a source table, DateApplied and Stamp do not come across exactly. The value goes through text in the current culture, so fractions of a second are dropped and the result depends on culture. Stamp values that differ only below a second come out identical. The copied dates should equal the source values exactly.

Today each date column is copied by calling ToString on the source value and feeding the text to DateTime.Parse. The comment above DateApplied claims the value survives "to the second". That is the problem: the default ToString pattern prints no fractions of a second, so those ticks are lost. Both directions also depend on the current culture. For Stamp this matters, because two stamps a few milliseconds apart become equal after the copy. The same ToString-then-Parse pattern appears in the other table classes for Stamp, DateCreated and Effective, so they all need the same fix and updated comments.

I could cast the value straight to DateTime, but that would throw if a source column holds text. Parsing with a round-trip format would still go through a string. Convert.ToDateTime returns a DateTime source value unchanged, ticks and all, and parses only when it is given text. DBNull is still checked first, so that path stays as it is.

A test should copy a row whose Stamp and DateApplied carry milliseconds and assert the ticks are equal. It should also check that a string-typed source column still converts.